Several private fields and methods in the Selnevel.Common.Control login/settings control have no XML doc comments, while nearby members do. Examples are the host name, port, SSL, user/password and proxy credential fields, and the Close(bool) method. Every member should carry a short Japanese summary so the code is consistently documented and easier to maintain.

This control already documents its event, for example the Closed event, with a Japanese summary. The private input fields have no comments: hostName, portNumber, useSSL, userName, password, proxyUserName and proxyPassword. Neither does the private Close(bool isOK) method. It collapses the control's Visibility and reports whether the user closed with OK. The gap is probably a documentation-rule warning, or just inconsistency. The same sweep covers VideoControl, the drag-frame control, the camera control and LoadCRuntimeDLL, so the style should match across all of them.

I'll give each field its own one-line summary in the same Japanese style, with a blank line between entries. For Close I'll use a multi-line summary that states what the isOK flag means. Behaviour does not change at all, so there is nothing new to test. The only check is that the build succeeds and no undocumented-member warnings remain for this class.